The import review screens run on two separate enums for "what kind of change happened to an entry". The entry comparison has its own enum, with a lowercase `neschimbat` value, and the preset manager has another. The plural-text helpers on `ImobilIEVM` also have names that say nothing, such as a single-letter `A`, and they are named inconsistently. I want one shared change-kind type used throughout and descriptive helper names. Filtering, counts and the hidden-entries text must not change, so the code is easier to read and keep consistent.

Right now the entry list is built from `comparatie.Inscrieri`. It keeps an entry when `arataNeschimbate` is set, when its `Tip` is not `TipModificareInscriere.neschimbat`, or when it has `AdaugataLaSalvare` or `AreGreseliIe` set. It then counts the unchanged entries that were not added at save, split by whether they have errors. Next it works out how many entries the filter hid and builds `InscrieriAscunse` from `ImobilIEVM.A(ascunse)` plus a singular or plural suffix, falling back to `cal.v()` when nothing is hidden. The logic is fine. The trouble is that it compares against a local enum that duplicates the preset manager's notion of change type, and it calls a helper whose name tells a reader nothing.

I'll point every comparison at `PresetManager.TipSchimbare.Neschimbat` rather than keep both enums alive or add a mapping between them. Keeping two parallel types only invites them to drift apart. I'll also give `A` a name that says what it pluralizes, `PluralInscrieri`. The review dialog's `TextModificate` call becomes `PluralModificariInscriere` so the plural helpers share one naming scheme. What I have to check is that `Neschimbat` means exactly what `neschimbat` meant for comparison entries. Both the filter and the two counts depend on it, and a mismatch would quietly show or hide the wrong rows.

Other places that use `TipModificareInscriere` or the old helper names need the same update. Whether the old enum can then be deleted still needs a look across the project. A test should pin the observable behaviour. With `arataNeschimbate` false, changed entries, added-at-save entries and entries with errors stay visible. The two counts never overlap. The hidden count equals the total minus the shown entries. `InscrieriAscunse` uses the singular suffix for exactly one hidden entry and the plural suffix for more, and it falls back to `cal.v()` when none are hidden, including whenever `arataNeschimbate` is true.